The page set view model no longer matches the enums and access-method API it is built against. It still uses the old member names for accessibility state, page set mode, toolbar location, page type, vocab planner change state and screen model notifications. It also calls OnScreenModelNotification with a single argument. As a result the code does not line up with the current definitions, and the accessibility model, keyboard filtering and page-change notifications risk being wrong or not compiling. Please update this view model so it uses the current names and call shape, and keep its behaviour unchanged.

The current code gates accessibility on names that look out of step with the rest of the project. AccessibilityState is reported as Busy while _pageUiState is Loading or BeginScroll and as Normal otherwise. BuildAccessibilityModel then adds MessageBarViewModel, ToolBarViewModel and the current page view model only when their state equals Normal. The keyboard filter checks PageSet.Mode against PageSetMode.Active. The toolbar is dropped when ToolBarLocation equals ToolbarLocation.Hide. Regular pages are matched through PageType.Normal. The vocab planner handler switches on VocabPlannerChangeState.Active and Inactive.

The cause is probably a reshaping of these enums and of the access-method interface elsewhere. Other places that build the accessibility model are moving to compare against AccessibilityState.Active. Page set modes are being referred to as Use, Edit, CopyTo and Search. So the members this file relies on either no longer exist or mean something different. I map each old name to its current meaning. Busy becomes Inactive and Normal becomes Active, which keeps the "ready to be announced" sense. PageSetMode.Active becomes Use, the mode a user is in when the message window matters for key handling. ToolbarLocation.Hide becomes Off. PageType.Normal becomes Grid. The vocab planner states map by intent: the start of a change maps to ChangeStarted and drives PageUiState.Loading, and the end maps to ChangeEnded and drives Visible. Both now report PageType.Grid.

The screen model notifications need the same care. Loading currently sends LayoutChanged and Visible sends FinishedLayout; these become PageChangeStarted and PageChangeEnded. BeginScroll and EndScroll become ScrollStarted and ScrollEnded. OnScreenModelNotification appears to take a second parameter now. This file has nothing meaningful to pass, so I pass null, and I still need to check that the access methods accept null there. I keep the null-conditional on AccessMethod and the order of the state branches as they are. PageUiStateChanged is still raised after the notification.

I could add aliases or a translation layer so the old names keep working. That would hide the mismatch, and other files are already moving to the new names directly. A plain rename keeps one vocabulary across the view models, so I take that route.

Edge cases are mostly about meaning, not syntax. A wrong mapping would still compile and break things quietly. If Busy were mapped to Active, a page that is loading or mid-scroll would be offered to the access method, and a ready page would be skipped. If PageSetMode.Active were mapped to Edit, keystrokes would go to the message window while the user is editing. The comparisons where the toolbar view model is chosen for a page must use Off in both the PageLayout overload and the Page overload, or the two will disagree. Other callers of these enums and of OnScreenModelNotification also need updating. Some comments in nearby files still use the old state names and should be checked so they match the code.

Tests should pin down a few things. AccessibilityState is Inactive for Loading and BeginScroll and Active for every other PageUiState. BuildAccessibilityModel includes a child only when that child reports Active. The keyboard and character filters return true only in Use mode with the active message window visible. Each PageUiState sends the expected ScreenModelNotification. A vocab planner ChangeStarted followed by ChangeEnded raises PageUiStateChanged with Loading and then Visible, both for PageType.Grid.